The check that decides whether S3 storage is configured mixes short-circuit and non-short-circuit logical operators. It should evaluate consistently and stop at the first missing value, so readers need not rely on operator precedence to see that it works when the configuration is absent.

In the `Dokumenty` constructor, after `S3` is loaded from `modul.S3Konfigurace(DB)`, `isSetS3` is set to True only when `S3` is not Nothing and `ENDPOINT`, `BUCKET`, `ACCESSKEY` and `SECRETKEY` are all non-blank. The condition joins the null check to the rest with `AndAlso`, but joins the four string tests with plain `And`. In VB.NET `And` and `AndAlso` share the same precedence and group left to right, so only the `ENDPOINT` test sits behind the null guard, and the current code dereferences a missing `S3` when it evaluates `S3.BUCKET`. Also, all four `IsNullOrWhiteSpace` calls run even after one has failed, and a careful reading of precedence shows that the guard does not cover them.

I use `AndAlso` throughout. The result stays the same for every input where `S3` is present, including an empty field in any position; a missing `S3` now gives False instead of a dereference of Nothing; and evaluation now stops at the first blank value. Reordering the tests or adding explicit parentheses is not needed. A test should check that `isSetS3` stays False when `S3` is Nothing, False when any single field is blank or whitespace, and True only when all four are filled. Other uses of `And` in the project may be worth a look, but this one does not need them.